The transfer status enums have been reworked into one shared vocabulary across the app, and the start-up routine that cleans up work interrupted by a shutdown still uses the old member names, so it no longer builds. After a restart, anything left mid-preparation or mid-transfer must still be returned to a state the workers pick up again. Otherwise interrupted batches and assets stay stuck and are never resumed.

At start-up the initializer runs four bulk updates. Batches and items whose PrepareStatus is Preparing go back to NotStarted. Batches whose TransferStatus is Transferring go back to BatchTransferStatus.None. Items whose TransferStatus is Transferring or Paused go back to TransferStatus.NotStarted. The enums have been consolidated: RetryWorker, ResumeAllBatchesCommandHandler and GetApplicationStateQueryHandler now use Pending, InProgress, Paused and Failed. NotStarted, Transferring and None are gone, so this code no longer compiles. I am mapping each old value to its new name rather than keeping obsolete aliases on the enums. Aliases would leave two names for one meaning, which is what the consolidation is meant to remove.

The Preparing filter stays as it is. Its target becomes PrepareStatus.Pending. For items, Transferring becomes InProgress, and Paused is still included, so both end up as TransferStatus.Pending. Pending is the state the workers poll for. The batch reset filter now matches InProgress. I still need to check which value that reset assigns, so that an interrupted batch really leaves the in-progress state and does not keep counting as in progress in GetApplicationStateQueryHandler. A test should seed batches and items in Preparing, InProgress and Paused, run the initializer, and assert the exact status of each one afterwards. It should also check that items already Failed or Pending are left untouched.